The RDLC helpers that read a report template's DataSet names contain leftover noise. Each one stores the document element in a local variable that nothing ever reads, and each calls ToString on an attribute's Value, which is already a string. The same pattern is spread across the data-access layer. Behaviour should stay exactly the same, with the dead locals and redundant conversions gone so the code reads cleanly.

Both methods load the template into an XmlDocument and assign doc.DocumentElement to xex. They then register the 2005 report-definition namespace, select the DataSet nodes, and either take the first node's Name attribute or add every node's Name to a list. Nothing ever reads xex. Attributes["Name"].Value is already a string, so .ToString() on it does no work. I drop the xex assignments and the ToString calls. Loading, namespace matching and the fallback for the empty case stay exactly as they are.

A DataSet without a Name attribute still throws a NullReferenceException. Before, it came from dereferencing the missing attribute. Now it comes from the same dereference, so the catch still reports a format error, and that is the behaviour the comment describes. The same cleanup belongs in the DAL classes: connection-string lookups, strsql.ToString() passed to ExecuteSql, and unused root variables. The PrintNum.TryInt() changes there are less purely cosmetic, and the type of PrintNum probably needs a look. A test should check that a valid template yields the expected names and that a DataSet missing Name still produces the error result.